PDF export fails on Linux machines that have Liberation Sans installed but not DejaVu Sans. Today the only Linux font it looks for is DejaVu Sans. It should also work with Liberation Sans, which is another common sans-serif font, so that exports succeed on more distributions and containers.

FileFontResolver is PDFsharp's IFontResolver here. It keeps two candidate lists, one for regular and one for bold. Each list holds the Windows Arial file under the Fonts folder and the DejaVu Sans file under /usr/share/fonts/truetype/dejavu. On a Linux box without the DejaVu package, neither candidate exists. So resolving fails, probably with an exception when PDFsharp asks for the face. Liberation Sans is metric-compatible with Arial and often present where DejaVu is not, so it is a natural extra fallback.

The lists are ordered, so I'll append the Liberation Regular and Bold paths after DejaVu. Existing machines keep their current font, and Liberation is only used when DejaVu is missing. The regular and bold entries must stay paired at the same position, because the resolver probably picks them by index or by the first file that exists. I'll also update the doc comment to mention Liberation Sans. I still need to check how ResolveTypeface picks a file and whether italic needs anything. A test should check that each list resolves in order, and that a machine with only Liberation files yields a usable face.